CSimpleOnlineComponent is tied to an INetworkSession abstraction, both in its stored session field and in HandleMessages. Callers hold a concrete NetworkSession, so the component should accept and keep that type directly. This lets it plug into the real session without an intermediate interface.

Today CSimpleOnlineComponent stores the session in mNetSession, typed as INetworkSession. HandleMessages takes an INetworkSession and a LocalNetworkGamer and re-captures both on every call. Per its doc comment, a null session does nothing and an ended session only sets the quit request. The need is that the component should work with the concrete NetworkSession type. The interface is probably being dropped or no longer matches what callers pass. I am changing the field type and the HandleMessages parameter to NetworkSession. I am not adding an adapter, because a wrapper would only forward calls and keep an extra layer alive.

The method body should need no changes, as long as the members it uses on the session exist on NetworkSession under the same names. I still need to confirm that. Callers of HandleMessages, and anything else that builds or mocks INetworkSession for this component, will need updating too. If tests relied on a fake INetworkSession, they now need another route. A test should cover three cases: a null session leaves state alone, an ended session sets only mQuitAsked, and a live session processes mTaskList as before.